When users are imported, edited or deleted in bulk, the progress and completion results are tagged with the wrong kind of action. Importing is reported as "create user", and a password import is labelled as the SSO variant, which is the opposite of its meaning. Editing is reported as a storage assignment, and deleting uses a different name again. The screens that react to these results are built around four operations: import, import without single sign-on, edit and delete. Every result should carry the action that matches the operation that actually ran, so that titles and follow-up handling come out right.

The view model reports each bulk operation through ResultInfo objects in two places. One is a per-user callback inside the loop, called Apicomplete for import, Api_Complete for delete, and raised from the exception path for import according to the comment. The other is the final complete callback, which carries the running totals. The import paths currently choose between ADActionType.CreateUser and CreateUserWithSSO depending on whether password == "". The edit paths set AssignStorage, even though the comment says the per-user Result comes from the edit call. The delete paths use DeleteUser.

The problem is that these names belong to an older set of action kinds. The app now frames its work as import, import without SSO, edit and delete, which matches the new texts such as TitleImport, TitleImportWithoutSSO and TitleEdit. The import mapping is also semantically inverted. An empty password means the users rely on single sign-on. A supplied password means they do not, yet that case is tagged CreateUserWithSSO. So I map the empty password to Import and any other value to ImportWithNoSSO. I set Edit for both edit callbacks and Delete for both delete callbacks.

I could leave the old values and translate them wherever Action is consumed. That would keep two vocabularies alive, and the misleading SSO label would remain at the source. Fixing the values where ResultInfo is built is simpler, and it keeps the per-user and final callbacks consistent with each other. I keep the condition exactly as it is, password == "". A null password is not equal to "", so it still lands in the no-SSO branch. I am not changing that behaviour here. TotalCount, SucceedCount, Description and Result stay as they are: the per-user Result is still issuccess for edit, and the final Result is still totalCount == succeedCount.

Several things outside this file need a look. ADActionType has to expose Import, ImportWithNoSSO, Edit and Delete. Any consumer that switches on ResultInfo.Action, probably the main window choosing titles and messages, must match on the new members. I also need to search the project for remaining references to CreateUser, CreateUserWithSSO, AssignStorage and DeleteUser, because they probably either stop compiling or silently fall through.

A test should run an import with an empty password and check that both the per-user and final results report Import. It should then run an import with a non-empty password and check for ImportWithNoSSO. Edit should report Edit on every callback, and delete should report Delete. The tests should also confirm that the counts and Result values are unaffected by the relabelling.